Several analyser and montage calculations misbehave when input is incomplete. A CFM or signal-value trend on a group channel should still work when one electrode of the group is missing from the recorded data, using the electrodes that are present. A tachogram trend over a block shorter than two seconds should report zero instead of failing or producing a meaningless value. A source (SRC) derivation whose matrix line weights an electrode that was not recorded should ignore that weight, both when lines are mounted and when the reference is computed. These cases come up with real recordings, and they should give sensible numbers.

I am looking at three edge cases where real data does not match what the analyser or montage setup expects. In each one the result should be defined and predictable. I want each case pinned by a focused test in the services test class, next to the existing LineMounter test. The fixes themselves belong in the processors and calculators, which I still need to read closely to see exactly where each one goes wrong.

First, group channels. An AnalyserChannel built from Fp1 and Fp2 may meet electrode data that only has Fp2. The likely failure is that the trend processor looks up every electrode of the channel in the data and either throws or drops the whole channel when one is missing. What I want is narrower: skip only the absent electrode and compute from the rest. I will check the CFM and SignalValueMax paths together, because they probably share the way they collect a group's samples. I prefer skipping in that shared spot over special-casing each trend type. The test feeds only Fp2, with a sine, over a four-second block. It uses a two-second EpochFft, the G2 reference and a CfmThreshold of 300. It expects both CFM values in the range 190 to 201 and the signal maximum in the range 50 to 101. The ranges are loose on purpose, so the test checks that something sensible comes out rather than an exact value.

Second, the tachogram. An ECG-like channel over a one-second block is too short to find the beats needed for an interval. I want such a block to yield zero, not an exception or an infinity. Both TachogramMean_bpm and TachogramMin_sec need to be covered, because bpm is a reciprocal-style value and min-seconds is a direct one, and the guard has to catch both. The threshold is a block shorter than two seconds. I will check whether the tachogram code already has a minimum-length constant to reuse before adding a new check.

Third, SRC derivation. A matrix line for electrode 1 weights electrode 1 by 1, electrode 2 by -0.5, and electrode 9 by -0.5. Electrode 9 is not among the recorded electrodes. With Fp1 at 10 and Fp2 at 30, skipping electrode 9 gives 10 - 15 = -5. The weight is neither renormalised nor allowed to cause a lookup failure.

Two code paths compute this: LineMounter.Process, when it mounts a montage line connected with ReferenceType.SRC, and ReferenceCalculator.ProcessReference for SRC. Both need the same rule, so the test asserts -5 from each. The mounted line is built with a non-present reference electrode, and both classes are initialised with the same matrix. This guards against fixing one path and forgetting the other. Renormalising the remaining weights is an option I am rejecting. It would silently change every derivation whose matrix mentions an unrecorded electrode, while plain skipping matches what the matrix literally says for the electrodes that are present.

Across all three, the tests build their inputs with RawDataConverter.MakeElectrodeData and the existing Eeg and Sine helpers, so they stay close to the real pipeline. For the CFM and tachogram cases they go through AnalyserProcessor.GetAnalyserTrendProcessor. The key things to pin down are the exact -5 for SRC, zero for both tachogram types, and that a partially present group still produces values for CFM and signal trends.